The local Section helper in HomePage names its second parameter `ds`, which says nothing about its purpose. It actually carries the trending time window passed to TrendingAsync, and "week" is used when it isn't a string. The parameter should have a descriptive name so the home page loading code is easier to read and maintain. Behavior must not change.

Section is a local function inside HomePage's loading logic. When `discover` is true it calls DiscoverAsync with the media type, page 1, the sort option and includeAdult. In that branch the second argument is ignored. Otherwise it calls TrendingAsync, using the argument as the time window if it is a string and "week" if not. Naming it `ds` hides that role, so readers have to trace the pattern match to see what it is for. I'm renaming it to `window`, which matches the meaning and the pattern variable `w`.

The type stays `object` and the string pattern plus "week" fallback stay as they are, so callers passing null or a non-string behave the same. Tightening the type to `string?` would be cleaner, but it could change call sites, so I'm leaving that for now. The function is local, so no external callers are affected. Calls that use named arguments for this parameter are unlikely, but I should still check the call sites in the file. Existing behavior needs no new test.